The physics status algorithm no longer builds against the reworked algorithm base class. Its complete-handler methods are marked as overrides, and it uses the old filter level name EVERYTHING. Port it to the new API so that it compiles again. A status update still has to reach every registered complete handler, even when the run was started by the status reporter and there is no request behind it.

The base class appears to have dropped the virtual add/remove handler members and the old enum names. The hardware capability algorithm is being ported the same way, so AddCompleteEventHandler and RemoveCompleteEventHandler here become plain public methods that keep their Monitor-locked bodies. EventFilterLevel.EVERYTHING becomes EventFilterLevel.Broadcast. The existing FireComplete() override calls FireComplete(this, m_Outputs), and that two-argument overload now has to be defined in each class. I will add a protected FireComplete that hands m_CompleteEventsHT, a guid, the sender and the args to FireEvent.

The hardware capability and alignment algorithms pass Inputs.Guid directly. I can't copy that here. When StatusUpdateHandler runs the algorithm from a status update, there is probably no Inputs, and dereferencing it would throw. So I pass Guid.Empty when Inputs is null and Inputs.Guid otherwise. Together with the Broadcast filter level, this should deliver the update to every handler rather than to one request's handler, but I still need to check how FireEvent treats Guid.Empty and Broadcast. The removal path still throws if no handler was ever added, and I'm leaving that as it is.

A test should raise a status update with no Inputs set and assert that every registered complete handler fires exactly once. It should also check that a handler removed with RemoveCompleteEventHandler no longer fires.